Small stretches of the skin tuning UI code are noisier than they need to be: a local variable used only once, a string interpolation that wraps a single already-formatted value, and a redundant `.transform` hop after `Transform.Find`. I want these tidied so the code reads cleanly. The UI must behave exactly as before: same rows, same slider labels, same skin tab button.

When a row is built, the code pulls `row.choiceHighlightRect` into a local named `choiceHighlightRect`. It uses that local once, to deactivate its game object, so I can call it through `row` directly, the way the panel and label lookups already go through the row's transforms. In the slider's `onValueChanged` listener, `valueDisplay.text` is set to an interpolated string whose only content is `value.ToString("0")`. The interpolation adds nothing, so assigning the formatted string directly gives identical text. In the skin button setup, `Find("SubheaderPanel (Overview, Skills, Loadout)")` already returns a `Transform`. Reading `.transform` on it just returns the same object before the second `Find(button)`, so I chain `Find` twice instead. If either lookup fails it still throws, so the existing comment about UIBuilder having to run first still holds.

The same kind of cleanup is happening in other files too: one `UpdateSkinColor(BodyIndex)` overload now calls the other overload inline, and the explicit `(Color)` cast on a config entry is dropped. That cast probably works only because an implicit conversion exists, and it is worth confirming that it compiles. None of this should change behaviour. To check, I would confirm that the slider label shows the same whole-number text, that the equality guard against the update loop is untouched, and that the skin tab button is still found, coloured, and labelled `LOADOUT_SKIN`.